The map screen's UI script has some rough spots that make it harder to read: a private depth field whose name is misspelled, a verbose way of hooking up the store button's click handler, and a fully qualified coroutine return type. Tidy these without changing behaviour.

This is a readability pass on UI_Map with no change in behaviour intended. The private int `beferoDepth` is clearly meant to be "beforeDepth", so I rename it. Because the field is private, any references can only be inside this class, and I need to rename every one of them. In Start, the store button's onClick is assigned a delegate built explicitly with `new UIEventListener.VoidDelegate(ButtonOnClicked)`. A plain method group converts to the same delegate type implicitly, so assigning `ButtonOnClicked` directly does the same thing. Keeping the assignment with `=` rather than `+=` preserves the current replace-the-handler semantics.

`WaitingToShowAds` is declared as returning `System.Collections.IEnumerator`. I shorten that to `IEnumerator`. That only compiles if the file already has a `using System.Collections;` directive near the top, so I still need to check for it. The coroutine's realtimeSinceStartup wait stays untouched. A quick check is enough here: the script should compile, and clicking the store button should still reach ButtonOnClicked.